A model's bounding sphere always stretches to include the world origin. Its meshes' spheres get merged into an empty sphere sitting at the origin. A model placed away from the origin ends up with an oversized sphere. Bounds should cover only the meshes, and a model without meshes should keep the zero-radius sphere at the origin.

UpdateBoundingGeometry starts BoundingSphere as a zero-radius sphere at Vector3.Zero. It then merges each mesh's bounds into it with BoundingSphere.CreateMerged. The existing comment already admits that this means the merge always includes the origin. Any mesh whose geometry lies away from the origin therefore gets a sphere pulled back toward zero. That inflates the radius and shifts the center, which hurts culling and hit tests. I still want the empty sphere as the result when Model is null or has no meshes.

The least disruptive fix is to let the first mesh's sphere replace the starting value and merge only the later ones. I detect the first mesh by comparing it against Model.Meshes[0]. I also need to rewrite the comment. A test should check two things: a single-mesh model yields exactly that mesh's sphere, and two meshes away from the origin give a merged sphere that does not contain the origin.